Member-level position alerts that carry several groups in one notice are shown incorrectly. Each group's dialog repeats the scrip names, position details and message text of every earlier group in the same notice. When a proprietary position-limit alert comes up, the groups after it in that notice are never shown. Position Limit and Position Limit Utilised values whose remainder is under 10 come out wrong; for example, a scaled 12305 displays as 123.50 instead of 123.05. Each group should be shown on its own, with correct figures, and every group in the notice should be handled.

The handler takes a member-level position notice and walks `lstMemLevelPosDetailUMSGrp`, building the text for each group into `sbScripName`, `sbPosDetails` and `sbMessage2`. These builders are created once, before the loop, and nothing empties them between groups. The existing comment says as much: what one group appends is still there when the next group runs. So the second dialog holds the first group's text plus its own, the third holds all three, and it goes on like that. That is the accumulation users see.

Clearing the builders at the top of each iteration is the least invasive fix. Moving their declarations inside the loop would also work. But the code after the loop might read them, and I'd need to check that before moving them. Clearing them right after `oPosDetailsUMSGrp` is assigned keeps their scope as it is, and gives each group a clean start. I'll update the comment above the declarations so it says they are cleared per group. The other per-notice state, such as `sProdType`, `segmentname` and `iFlag`, is assigned or reset elsewhere. I'm leaving it alone, though `iFlag` and `ShowFlag` deserve a look to make sure they are set fresh for each group.

The second fault is in how the Position Limit figures are formatted. `Filler7` and `Filler8` are scaled by 100, and the code rebuilds a decimal string as "{0}.{1}" from `/100` and `%100`. With a remainder of 5 that gives "123.5", which `Convert.ToDecimal` reads as 123.50, even though the value is really 123.05. Padding the remainder with "{1:00}" fixes this without changing how the code is built. Dividing by 100m would be cleaner. I'll keep the string route so the change stays small and matches the sibling branches. One thing to flag: negative fillers would give a negative remainder, and "00" on that is still odd. I'm not widening the change for it, but it may need a look.

The third fault is in the proprietary branch. When `iFlag == 1 && ShowFlag == 0`, the code shows the custom dialog, clears `iFlag`, and then returns from the whole handler. Every later group in the notice is silently dropped. Changing `return` to `continue` moves on to the next group instead, and the comment there needs to say that. This matters more now that the builders are cleared, because each later group will render its own clean message rather than being lost.

Tests should feed one notice with two or three groups and check that each displayed message holds only that group's details. They should check that a proprietary group at index 0 is still followed by dialogs for the later groups. They should also check the fillers: 12305 should display as 123.05, 12345 as 123.45, and 100 as 1.00.